The drawing code has casts that do nothing: (float) on values that are already promoted, (int) on results that are already integers, and (double) on operands that get widened anyway. This clutter makes the sizing arithmetic harder to read. Remove the no-op casts and keep every computed size and position exactly the same.

In this method, num4 adds image.Width to sizeF.Width, and sizeF.Width is a float, so C# already promotes the int width to float before the addition. The explicit (float) on image.Width changes nothing. The next line is the same: sizeF.Height is already cast to double, so image.Height is widened to double for the comparison without a cast of its own. I'm dropping only those redundant casts. The outer (int) truncation after the addition stays, because it is what turns the float sum into an int. So num4, num5 and the icon Point come out exactly as before, including the worked example in the comment: 195x30 with the icon at (17, 5).

The same cleanup goes elsewhere. One place computes positions from TextRenderer.MeasureText, which gives integer sizes. Another has Pen widths and a DrawImage height that convert implicitly. Others divide int by int. A check of the rendered bitmap dimensions, compared before and after, is not enough to pin down that nothing changed, because the icon and text positions do not affect them.